When 個別入力 is opened from the asset list and a wrong date is typed into 取得年月日 (for example month 13), pressing Ctrl+Tab, Ctrl+F6 or Ctrl+Shift+Tab under Mono moves to another screen without checking the input. The screen should check it, show GENKA001 once, and stay shown when the input is refused, as it does when deactivated in other ways.

Today ProcessCmdKey lets base.ProcessCmdKey switch the screen. If the parent is a FormMainBase and its ActiveMdiChild is no longer this screen, which is not disposed, it calls OnMdiChildClosed on the main window so the tab strip, menus and tree follow. Mono deactivates the screen it leaves only if it had activated it. A screen that had the keys when it was shown, like 個別入力 opened from the asset list, was never activated. So its Deactivate never fires, and the check that raises GENKA001 and keeps the screen shown when the input is refused is skipped.

My fix is to subscribe a temporary handler to Deactivate around the base call to record whether it fired. If the screen was left without it firing, I call OnDeactivate myself before OnMdiChildClosed. Raising it unconditionally would run the check twice, giving two messages when Mono did deactivate. The flag avoids that. The handler must always be removed after the base call. A test should press Ctrl+Shift+Tab with month 13 typed in 個別入力 and assert one message and that 個別入力 is still the active child.